Some UI code still reads busy and loading state, and sets the raid event end page, through old members of the fade, loading and web-view components. Those members have since been renamed or replaced. The callers need to use the current names so the code builds and the waits and gates keep working.

A wait predicate in this file holds off until the fade and the loading screen are both idle. It reads GUI_TownB_Fade's _isFade and Load's _isLoading. The raid event end view is filled by setting htmlText from raidInfoData.endHtml. Those components now expose busy on the fade, IsShow on Load, and url on the web view. The sibling files are already moving to busy and IsShow for the same checks, so I am following that. I am not adding local shims that keep the old names alive. The predicate keeps its null tolerance: a missing fade or a missing Load counts as idle.

Passing endHtml to url changes what the view receives. If endHtml holds markup rather than an address, the view will try to load it as a URL. What the server sends there still needs a check. A test should confirm that the wait releases only when busy and IsShow are both false. It should also confirm that the end view appears and loads its content during the afterglow period.